The skidmark code in the Skidmarks MonoBehaviour is hard to read and maintain. The method that adds a mark and the method that rebuilds the mesh use locals named markSection, markSection2, rhs, normalized, and array through array6. A reader has to trace every assignment to work out which array holds vertices and which holds colours, or which section is the current point and which is the previous one. I want these locals renamed so the names say what they hold. Behaviour and the generated mesh must stay exactly the same.

Right now, adding a mark fetches the ring slot at markIndex % markWidth into a local called markSection. It offsets the position by normal * groundOffset and stores normal, intensity and lastIndex. When lastIndex is not -1, it fetches the previous slot into markSection2. It takes the difference of the two positions as rhs, crosses it with the normal and normalizes the result into normalized. From that it derives posl, posr and tangent. If the previous slot begins a strip, meaning its own lastIndex is -1, it copies this point's tangent and edge positions onto it. The mesh rebuild then walks the sections and emits one quad for each section whose lastIndex is valid and recent. It fills six arrays named array through array6 and assigns them to mesh.vertices, normals, tangents, triangles, colors and uv.

Nothing here is broken. The problem is that the names carry no meaning. "array4" is the colour buffer and "array6" is the index buffer, and you only find that out at the bottom, where they go onto the mesh. "markSection2" is the previous point and "rhs" is the segment vector, neither of which the names say. The comments added around the code already explain the intent, but they refer to concepts the identifiers don't carry. So I'll rename only the locals: section and lastSection for the current and previous points, segment for the difference vector, side for the normalized cross product, and vertices, normals, tangents, colors, uvs and triangles for the buffers.

I'm choosing plain renames over restructuring. Pulling the quad emission into a helper, or caching numMarkSections * 4 in a local, would read better. But it changes the shape of the code, and any mistake in the index arithmetic would silently corrupt the mesh. Pure renames keep every expression, every index offset and the odd triangle write order (slots 0, 2, 1, 3, 5, 4) untouched. That write order is deliberate for winding, and the comment says so. The local name markSection also shadows the nested type Skidmarks.markSection. Renaming it to section removes that confusion without touching the type. I'm leaving the struct's own fields (pos, posl, posr, lastIndex) as they are, because other code may depend on them, and that still needs a look.

I need to watch for a few things. markSection is a nested type, so it is worth checking whether it is a class or a struct. If it is a struct, the writes through section and lastSection would only modify copies. Renaming cannot change that either way, but it is worth a look. The order of mesh assignments must stay the same: vertices before triangles, so the indices stay within range. The zero-length case, where two coincident points give a zero side vector, keeps the same behaviour because the arithmetic is unchanged.

No other file should need edits. All the renamed identifiers are method locals, and no public members or serialized fields change, so Unity serialization and the inspector are unaffected.

For testing, the aim is to pin down that the output is identical. Feed a fixed sequence of AddSkidMark calls, including a strip start, a coincident point, and enough marks to wrap the ring past markWidth. Then compare the resulting mesh's vertices, normals, tangents, colours, uvs and triangle indices element by element against the values captured before the rename. Matching triangle order in particular confirms the winding survived.